Our game tests check which scene is loaded by comparing against bare integers like 4, 5 and 1. That is hard to read and breaks quietly if scene numbering changes. The assertions should name the scenes they expect (game level, adventure map, main menu, and so on).

Right now the ChooseAircraft tests assert `Scene` equals 4 after picking an arcade aircraft, 5 after starting an adventure, and 1 after escaping back. Those numbers only make sense if you remember the build order. The same pattern runs through the adventure map, inventory, workshop, tutorial, pilot menu and shared GameTest helpers. The codebase already has `GameCore.Scenes`, with members like `AdventureMap`, used for `run.ParentScene`. So the clean fix is to compare against `GameCore.Scenes.GameLevel`, `AdventureMap` and `MainMenu` directly, rather than adding local constants that only duplicate the enum.

For that to compile, the test-side `Scene` property probably has to return `GameCore.Scenes` instead of an int, and that still needs checking. Equality comparisons inside `WaitUntil` lambdas and tuple asserts need the same enum typing. `LeaveMapFor` should take a `GameCore.Scenes` parameter, with `GoToWorkshop` and `GoToInventory` passing `Workshop` and `Inventory`. The tests keep asserting the same scene transitions as before, now by name.